The tangency handlers and the related commands carry a lot of dead code. Some locals are computed and never read: a fixation object lookup, bounding-box centers, offset vectors, rotation centers, an empty list of rotation centers, and several `Line` objects that are built and then discarded. Others are copied once and then returned or used directly. All of this makes a hard geometric routine harder to follow and produces compiler warnings. I want the unused variables and needless intermediates removed, with the motion and solving behaviour left exactly as it is today.

In the tangency solver, the block after the three objects are picked out does a lot of work that goes nowhere. It looks up `fixationObject` from `fixationGuid` and takes the bounding-box centers of both moving objects. It then computes `offsetFixation1/2` from `RotationAxisPlane.Origin`, copies those origins into `rotationCenter1/2`, and allocates `rotationCenters`. Only `offsetRotationCenter1/2` are needed, and they come straight from `cn1.RotationCenterPoint` and `cn2.RotationCenterPoint`. Further down, `pointTransform` is set from `lookupPoint` and never read. `connectorLine` is built from the closest point and the offset circle center and then dropped. `centerCrossSection` is built from two parsed centers and never used. None of this reaches the output.

The plan is to delete the unused locals and declare the two rotation-center offsets directly from their source, with no `Unset` placeholder first. The obvious question is whether any of these removed expressions has a side effect. `Objects.Find` is a lookup and `GetBoundingBox` computes a box. The `Line` constructor and the plain assignments hold no state. So removing them should not change the results. One difference is that `fixationGuid` is now unused in this block, and a failed lookup never mattered here because the result was never read. I would still check whether `fixationGuid` is used anywhere else in the method or is worth dropping as well. I am not touching the `Parse` calls around `centerCrossSection`, because their results are used afterwards.

The same tidy-up applies in the command and handler files. There, `maxValue` is assigned but never read. The concentricity checks copy the collection with `ToList()` only to call `All` on the copy, and they can call it on the original collection. A transform is stored in a local just to be returned, and `n` is only an alias for `ConcentricitiesNumber`. In each case the returned value is the same, including the tie case that the comments say picks the counter-rotation, because the ternary keeps its strict `<`. I would also take another look at the files not covered here for the same kinds of leftovers.

No new test asserts anything new, because the point is that behaviour does not change. What a regression check should pin down is that a two-object tangency move gives the same final transforms as before, using the rotation center points. The concentricity validity check must still need exactly four entries, each with an `OtherCenterPoint`. The direction chooser must still return the counter-rotation when the two distances are equal. A clean build with fewer unused-variable warnings is the other sign that the change is right.